The character, collision and warp code uses key-direction constants (the KEY_DIR_* names) where it really means plain numbers: flag bits, pixel offsets, distance limits, array indices and character types. A reader sees KEY_DIR_18 in a liveness mask or KEY_DIR_1 as a warp margin and cannot tell what the check does. Worse, any later change to the key mapping would silently change collision and warp behaviour. The game's behaviour must stay exactly as it is. Only the numbers should read as what they are, and the nearby comments should match them.

Throughout these routines the code borrows input constants for values that have nothing to do with input. The rider check, the box-overlap test, find_near-style scans and the warp veto all test the `app.gchr_flg[...] & KEY_DIR_18` bit to skip a flagged character. The same rider check and the scan that sets `wx`/`hy` add `KEY_DIR_16` to a character's position as a centre offset. The warp bounds use `KEY_DIR_1` as a margin on every side of `worp_x`/`worp_y`. `KEY_DIR_2` is the distance limit passed against `sub_dis_get`. `KEY_DIR_SC_UP` appears both as a bit mask on `scr_hensu[4084]` and as a `gchr_char_type` value. `KEY_DIR_3` is stored into `gchr_flg`, and `KEY_DIR_23` indexes `scr_flg`. The comments repeat these names, so even the comments say nothing useful.

The cause is simply that these numbers were never given their own meaning. They landed on whatever constant happened to share the value. The code works only as long as those input constants keep their current values, and no one touching the key table would expect that to affect collision or warping.

I considered giving each use its own named constant, for example a name for the gchr_flg bit tested everywhere. But for most of these I cannot say with confidence what the value means: why 30 is the centre offset, why 15 is the warp margin, what flag value 17 stands for. A made-up name would just be a second misleading label. Writing the plain literal is honest and keeps the code exactly as readable as the surrounding lines, which already use bare numbers like 60, 128, 4084 and 0x80. Naming can follow once the meanings are pinned down.

The whole job rests on reading each constant's real value from its declaration, because nothing may change at runtime. From how these sites line up, the values are probably 32 for KEY_DIR_18, 30 for KEY_DIR_16, 16 for KEY_DIR_2, 12 for KEY_DIR_SC_UP, 17 for KEY_DIR_3, 15 for KEY_DIR_1 and 37 for KEY_DIR_23. I still check each one against the declarations before I substitute. One slip matters most in the shared `gchr_flg` mask, which gates several loops. `KEY_DIR_SC_UP` is used both as a mask and as a type value, and both uses must get the same number. Comments that name these constants, such as the ply_status_chk bit list and the note about flagged characters in the scan loop, are updated so they state the same literals as the code. The comment that mentions SYS_KEY_BUTTON_ON describes a mode bit, not one of these numbers, and I leave it alone here. Whether it has the same problem still needs a look.

The same pattern runs through other files that change alongside this one. There are `setFont` sizes, `sys_save` and `sys_tex_font` indices, `snd_req_sub` sound ids, shop layout numbers and the alpha shift in a fade. Those get the same treatment so that no KEY_DIR_* use remains outside genuine input handling. Afterwards I search for any remaining KEY_DIR_* uses to confirm that the ones left really are about keys.

A test should show that behaviour is identical. A character with bit 32 set in `gchr_flg` is still skipped by the rider check, the overlap test and the scan. A point exactly 15 outside a warp box is still inside the range and one further is not. A distance of exactly 16 still returns 1 from the proximity check. A non-player caller still sets the warp character's flag to 17, and the veto still depends on `scr_flg[37]`. A replay of a fixed input sequence should match frame for frame.